When a cell value or a cell comment contains characters such as & or <, saving an XmlExcel workbook as 2003 XML produces a file that cannot be read back, or that Excel rejects. Values and comments with these characters should save and reopen unchanged.

The cell's XML builder joins strValue straight into the Data element. It does the same with Tag inside the comment's Font element. A value like "R&D <新>" therefore writes a bare ampersand and an unmatched tag, and the file is no longer well-formed. I will pass both through System.Security.SecurityElement.Escape. This matches how the number format is already escaped, and it keeps the plain string joining instead of rewriting the builder around an XmlWriter. Sheet names, Author, Company, style IDs and fonts stay as they are. The GetXml summary has to be updated so it says what gets escaped now.

The test builds a sheet with one cell holding "R&D <新>" and a Tag of "A & B". It saves the book, reopens it and checks that both Value and Tag come back exactly. That covers the round trip, including non-ASCII text next to escaped characters. Whether the reader unescapes entities correctly still needs a look.